Line export replaces every ",0" in each placemark with the chosen height. This also rewrites names and descriptions that contain ",0", and corrupts values such as ",05". Only the zero height at the end of each coordinate point should change, so labels and other data survive export.

Right now, after each line placemark is built, `kmldata.Replace(",0", "," + LineHightd)` runs over the whole placemark string: name, description, style url and coordinates alike. A description containing ",0" gets the height spliced in. A value like ",05" becomes the height followed by "5". I want the replace to cover only the coordinate text. Since that text is appended after `linemodend`, I split at the last occurrence of `linemodend` and leave everything before it untouched. Using the last occurrence keeps a description that happens to contain the same text from moving the split point. In the coordinate part, I only match ",0" when whitespace, "<" or end of string follows. That means "lon,lat,0" changes, while ",05" and ",0.5" do not.

The same one-line replace is copied into several other export handlers. Each copy needs the same treatment. Tests should cover a name or description containing ",0", which must stay unchanged. They should also cover multi-point coordinates separated by spaces or newlines, a point right before the closing tag, and a ",05" value, which must stay unchanged.